The UI tests check which screen is showing through a string-only current-screen-name accessor on UIController rather than asking the controller for the current screen itself. That accessor is probably going away or no longer reliable, so these assertions would stop compiling or stop telling the truth. The powerup tests (and the other UI tests) should keep checking the same screen names, read straight from the screen the controller reports.

In the powerup test, UIController.GetInstance().CurrentScreenName is read three times. It is expected to be "game" before the powerups are stocked, "freefloat" after tapping game/Controls/Powerups/Green, and "game" again after "key OK". I want each read to go through CurrentScreen.name instead. That ties the assertion to the screen object the controller holds, and it lets the name-only member be dropped or left alone without the tests depending on it. I am leaving the expected strings and the harness steps exactly as they are, so the test still covers the free-float round trip, the camera returning to PanTarget.Player, and the view size being restored.

The same switch is needed everywhere CurrentScreenName is used in assertions, including the tutorial, play, menu widget, menu world and store tests. After that I should search the project for any leftover callers. One edge case matters. If CurrentScreen were ever null at one of these points, the test would fail with a null reference rather than a readable Assert.Equal message. I expect a screen to always be active in these states, so I accept that and do not add a guard. The assertions themselves should pin down the screen name at each step of the Green powerup flow.